FindPostEntryID is hard to read. Its local variable postFound is true when no stored post matched, so the name says the opposite of what it holds, and a comment has to explain the inversion. The list it walks is called eidsOfPosts, but it actually holds PostSyncRecord objects for the feed. I want names that say what the values are, with behaviour left exactly as it is.

Right now the method looks up _xmlUrlMap by xmlUrlHash and gets an ArrayList. The name eidsOfPosts suggests entry ids, but the loop casts each element to PostSyncRecord, so postsInFeed describes it better. The flag starts as true and is set to false inside the lock when PostsAreEqual matches a stored record. Later, if it is still true, the code falls back to GetEntryId(postId) and turns a null result into "". Because true means nothing matched, the name postFound is inverted, and a comment has to warn about that. I rename it noMatch and keep the initial value true and the assignment to false. Flipping the logic to a properly named "found" flag would also work, but it would mean changing three places, and a negation could slip. A pure rename carries no risk. The comment then just says what the fallback does.

Nothing else depends on these locals, and the other renames in nearby files are independent of this one. A regression test should check two cases: a matching record returns its entryId, and a miss falls back to the postId lookup and returns "" when that lookup finds nothing.